The shadow rises when it passes over higher modules but never comes back down over lower ground, because it keeps the highest height it has ever seen. It should follow the ground beneath it each frame, both up and down. When nothing is below it, it should still drop out of view.

Each update casts a downward RaycastAll up to 20 units from the transform. For every hit on a module it computes hitY, which is the hit point, or the module's own transform y when Config.MinHeight is negative. It keeps the maximum in TargetY. TargetY is never reset, so it only ever grows. After the shadow has been over a tall module, lower hits lose the comparison and the shadow stays stuck high. The float.MinValue check that sends the shadow to -10000 also only works before the first hit is ever found.

The fix is to set TargetY to float.MinValue just before the loop over hitAll. That keeps the max-of-hits logic for the current frame and makes the "no hit" fallback mean "no hit this frame," so I'll update both comments to match. I could track a separate per-frame local instead, but resetting the field is the smallest change, and it keeps whatever else reads TargetY consistent. That other use probably deserves a check.

A test should show three things. Moving from a tall module to a short one lowers TargetY. With several hits, the highest one still wins. Moving off every module sends the shadow to -10000.